The assignment type names don't match across the code. Some places compare against `PickUp`, others against `Job` or `InProcess`, and they don't all agree with the single shared `AssignmentType` enum. The eco simulation's pickup/delivery handling should use the enum's pickup value so it compiles and behaves the same as the trigger and menu code. Loading and unloading truck weight should keep working as it does now.

In the eco simulation, when an employee driver comes within 50 units of the navigation target, or the target vector has zero x and z, the current assignment is checked against `AssignmentType.PickUp`. On pickup the code sets `deliveryAssignment.goodLoaded`, adds `itemCount * good.weight` to the bought truck's `loadedWeight`, and removes the assignment. On delivery it subtracts the same weight, sends the payout mail and removes the assignment. The related files are moving to one shared enum whose values are `Pickup` and `Delivery`: the company trigger now checks `GameHelper.AssignmentType.Pickup` and the vehicles menu checks `GameHelper.AssignmentType.Delivery`. So `PickUp` here has to become `Pickup`. Inventing an alias or a separate mapping would only keep the inconsistency alive.

While I'm editing those lines I'll also drop the explicit `(float)` casts on `itemCount`. The product is added to or subtracted from a float either way, so as long as `good.weight` is a float the arithmetic result doesn't change. That type is worth a quick check. The branch that isn't pickup stays as it is, apart from the same cast. A test should drive one pickup and then one delivery through the simulation. It should assert that `loadedWeight` rises and falls by the same amount and that the delivery is marked loaded before it pays out. Other places that may still use the old names, such as the `InProcess`/`Job` spellings, still need a look.